Resuming an interrupted download breaks once the part already saved grows past what a 32-bit integer holds, roughly 2 GB. The resume request then asks the server for the wrong byte range, and the file on disk ends up corrupt or restarted. Large downloads should resume at the exact byte where they stopped, in both download paths.

In both download routines the code casts `fileInfo.DownloadSize` to `int` before it passes the value to `webRequest.AddRange`. It makes the same cast in the check that compares the size against 0 when the reply is `HttpStatusCode.OK`. `DownloadSize` is probably a 64-bit value, so above `int.MaxValue` the cast wraps. The Range header then names the wrong offset. A negative value may even be sent as a suffix range, which asks for the last N bytes. The same cast also upsets the restart check. A size whose low 32 bits are all zero, such as exactly 4 GiB, casts to 0, so a 200 reply would not reset the offset to 0 and the whole body would be appended after the bytes already saved.

The fix is to pass the size straight through. `HttpWebRequest` has an `AddRange` overload that takes a `long`, and the zero check can compare the value directly without casting. Clamping or splitting the request would only hide the problem. Both routines carry the same pattern, so I change both. Any other place that casts `DownloadSize` down to `int`, for example progress arithmetic, still needs a look. Tests should check that a resume from an offset above `int.MaxValue` sends that exact start byte in the Range header, and that a 200 reply to a resume from a nonzero offset, including 4 GiB, resets `DownloadSize` to 0.